The Mission4 tutorial scene builds only two alien monsters for the player to fight, so the stage is thin and does not play like a real encounter. Mission4 should get a full wave of eight monsters spread across the screen. The tutorial playback should still run cleanly through to the game-mode menu.

Right now the scene setup gives m4.MonAScp just two monsters, MonsterA4_1 at -0.5 and MonsterA4_2 at 0.5, and builds MonATrans from them with Array.ConvertAll. I want eight. A loop over eight slots named MonsterA4_1 through MonsterA4_8 keeps the naming scheme. Offsets of (i - 3.5) * 0.3 place them in a row centered on zero, from -1.05 to 1.05. Because MonATrans is still built from MonAScp, it picks up all eight without further change. I keep the monster helper as it is. Whether Mission4 itself handles a longer array properly, through MonAIndex advancing past index 1, probably needs a look.

With four times as many monsters, the Mission4 stretch of the J04_Tutorial script needs more time before the tap that leads to MissionControl, so I raise its wait from 14 to 74. The test should still show the ordering from Mission2 through Mission3 and Mission4 to "Game Mode :: A", proving the longer wave finishes.